The SDK's broadcast-event and VPU-version enums have been renamed, and this view model still uses the old member names, so it no longer builds. It needs to follow the new names and keep behaving as before. It should still update its left padding when the VPU connects or is already known at startup: 100 px for Ver2 and older, a smaller inset for newer units.

Today the view model reacts to BroadcastEventType.VPUConnect by calling SetPadding. At initialisation it also calls SetPadding if FEUICommonData.isConnectVPU is set or dataContainer.VpuVersion differs from VpuType.NotDef. SetPadding gives a 100 px left Thickness when VpuVersion <= VpuType.Ver2. None of those three names exists any more. The event is now ConnectVPU, the "not defined" sentinel is Unknown, and the Ver2 tier appears to be Ver20. Sibling view models are moving the same way: Ver1 becomes Ver12, VPU3_0 becomes Ver30, VPU3_5 becomes Ver25. So the smallest correct step is to swap the names one for one. I am not restructuring the logic or adding a translation layer.

The risk is in the ordering comparison. The <= check only keeps its meaning if Ver20 sits in the same ordinal position Ver2 did. I should confirm that in the VpuType definition instead of assuming it, and I also need to confirm that Unknown really is the sentinel and not a real version. Other subscribers still using the old names need the same treatment. A test should check three things: a version at or below Ver20 yields 100 px while a higher one does not; the ConnectVPU broadcast triggers the padding update; and startup with Unknown and no connection leaves padding untouched.